Changing a DX7 patch's algorithm while a note is sounding should rewire how the operators are routed. A running voice cannot absorb that change in place, so it has to be rebuilt. Callers need a reliable way to tell, per engine and parameter index, whether a parameter change is of this kind.

Most synth parameters can be pushed into a running voice as a value update. The DX7 algorithm is different: it decides how the operators are connected, so applying it in place would leave the voice wired the old way. I want a small static predicate next to the existing index helpers. It takes an engine kind that may be null and a parameter index, and looks up the engine's parameter list through SynthEngineDescriptor.For. It returns true only when the index is within range and that parameter's Id is "algorithm".

I match on the descriptor's Id rather than a hard-coded DX7 index, so the check follows the descriptor if the parameter order changes. It also holds for any other engine that exposes an "algorithm" parameter. A null engine, a missing descriptor, or an out-of-range index all return false. Callers that apply live edits probably need to use this to decide when to rebuild a voice, and that still needs a look. Tests should cover a true result for the DX7 algorithm index, false for its neighbours, and false for null engines and for negative and past-the-end indices.